The player crashes at startup if any command-line argument is shorter than two characters, for example a lone "-" or an empty quoted string. Such arguments should just be treated as unrecognised. Also, when the usage message is shown, startup should stop there and not go on to the full-screen setup.

Each argument is matched on its first two characters, upper-cased, and then put through the switch on "-P" and the other options. Calling a.Substring(0, 2) on an argument of length 0 or 1 throws, so one stray short token stops the whole player before it starts. I could skip short arguments with a continue, but keeping them in the switch is simpler. If param is the raw argument whenever its length is under 2, it can never equal a two-character case. It then falls through to whatever the switch does with other unmatched arguments, and the existing path handling stays as it is. I'll update the comment to say a shorter argument matches nothing.

The usage branch has a second problem. It prints "cdgplayer.exe -p{Path} [-t/-f]" and calls this.Close(), but execution then carries on into the code that hides the toolbar and goes full screen and topmost. A return right after Close() ends the method there. Tests should check that an empty argument and a one-character argument parse without an exception and are treated as unrecognised. They should also check that taking the usage path never reaches the full-screen setup.